Measurement items whose maximum comes from a parent do not propagate that state up the tree. Ancestors never get their HasMaxFromParent flag set, so the flag is missing above the direct child. Separately, when missing parent items are converted while walking up the J2EE tree, the wrong item is converted. Both should behave correctly so the J2EE_SR tree mirrors the J2EE source.

In the ancestor walk, the do-loop always reads MsrTreeItem.Parent.MsrData2 instead of the current ParentItem, so every pass looks at the same node. It also breaks when ParentVal.HasMaxFromParent is false. Since a fresh ancestor's flag starts false, the loop exits before setting anything. The comment even describes that inverted stop condition. I want the loop to read ParentItem's data, set the flag and store the value back, and stop only at the first ancestor whose flag is already true. An ancestor that is already marked means everything above it was marked on an earlier pass, so stopping there avoids rewalking. The advance to the next ancestor is probably handled further down the loop, and I need to confirm it moves ParentItem and not MsrTreeItem. I will update the comment to match.

In the second spot, the code walks pMsrTreeItem up through its parents and looks up the matching MsrTreeItem by PathId. It then hands MsrTreeItem to ConvertTreeItemFromJ2EEToJ2EE_SR. The conversion's name says its input is the J2EE item, and pMsrTreeItem is the one being walked and pushed onto StackBU, so pMsrTreeItem is the correct argument. The lookup result may also be null when that path has not been converted yet, so the call site is probably wrong, not the converter. Tests should check that a three-level chain marks every ancestor, that an already-flagged ancestor stops the walk, and that parent conversion produces items for each level.